The status-score definition page (`_DurumPuan_DurumPuanTanimlama`) no longer builds against the shared web UI library. The library's action-bar button types and system error messages now go by one agreed set of names. This page still uses the old upper-case spellings, and it imports a data namespace it does not need. Until it is brought in line, the page fails to compile.

The page must build again and behave exactly as before:
- The new, save, delete and back buttons appear in the same order, with the same validation behaviour.
- Failed saves and deletes still report the matching save or delete error.

Today the page builds its action bar in `Page_Load` by adding `NEW`, `SAVE`, `DELETE` and `BACK` in that order. The comment there says later code depends on this order: `ButtonList[0]` is new, 1 is save, 2 is delete, 3 is back. `CausesValidation` is switched off by index, and `puanTipRBL_SelectedIndexChanged` uses the same indexes. The click handler switches on `e.Button.Type` against the same four upper-case members. Two save paths report `SystemErrorMessage.SAVE_ERROR` and the delete path reports `DELETE_ERROR`. The file also has a `using` for the `DurumPuanTableAdapters` data namespace.

The cause is that the shared enums have been settled on a single spelling. Other pages were each using their own variants, such as `NEW`, `clear`, `SAVE`, `SaveError`, `CANNOT_BE_SAVED` and `Save`, and those pages are being moved onto the same names. So here I switch to `ActionBarButtonType.New`, `Save`, `Delete` and `Back`, and to `SystemErrorMessage.saveError` and `deleteError`.

I could instead put the old upper-case names back into the enums as aliases. I'm not doing that, because it would keep the very inconsistency being removed. Every page would carry its own dialect again. I'll leave a short "was …" note on each changed reference so anyone comparing against older pages can see the mapping. The `DurumPuanTableAdapters` import should go. I'll still check that nothing in the page relies on a type from that namespace, and that nothing else in the page still needs a look for the same reason.

The main thing to protect is the order of the `add` calls. If I reorder them while renaming, the index-based `CausesValidation` settings and the radio-list handler would quietly act on the wrong buttons. So the sequence stays exactly new, save, delete, back. Each case in the switch must map to the same action as before:
- `New` empties the screen.
- `Save` saves.
- `Delete` deletes.
- `Back` redirects home.

Both catch blocks in the save paths must keep setting `stateCheck` to 0 before calling `SystemError`.

A test should first confirm the page compiles against the updated library. It should also pin down four behaviours:
- Clicking each button runs the expected action.
- New and back still skip validation when the text boxes hold invalid input.
- A failing save reports the save error and resets `stateCheck`.
- A failing delete reports the delete error.